The server query code names entity types inconsistently. Depending on the module, the entity name passed to queries, EXISTS subqueries, choice operands and object lookups is read from `ClassName`, `TypeName`, `FullName` or `EntityName` on the entity classes. This makes the code harder to read, harder to search and easy to get wrong when copying between modules. All query construction in the scheduling and registry code, this file included, should use one uniform way of referring to an entity. Every query must stay exactly as it is: same entity, same filters and same results.

This method builds several queries for the appointment registry. It checks the MO through a `BRANCH` query. It then assembles a `POST_TYPE` query whose criteria include an EXISTS over `WORK_SCHEDULE_ITEM`. That subquery carries a bitwise permission test against `RESOURCE`, a date window, a count of free `PRIMARY_TICKET` rows when `CheckFreeTicketsOnSpec` is set, and a NOT EXISTS over `WORKER_HOLIDAY` for holidays other than disease. It also has several child-exists checks over `RESOURCE_SERVICE` for vaccination, dispensary and COVID services. Each of these spots identifies its entity through `X.ClassName`. That covers `Query` constructors, `EntityName` on `CriterionExists`, `CriterionChildExists` and `QueryValue`, the entity argument of `ChoiceOperand`, `BaseObjectOperand`, and the string passed to `BaseObject.GetObjectDescription`.

The problem is not a defect in this method. It is that the project has no single convention. Other modules use `TypeName`, `FullName` or `EntityName` for the same purpose. My plan is to use `_Entity` everywhere, which the related modules are moving to as well. The leading underscore probably keeps the member from colliding with generated attribute members such as `siaName` or `CodePermission`, though I should confirm that in the entity generator.

I will swap the member in place rather than add an adapter or helper that maps old names to new ones. The call sites already take an entity identifier, so a direct substitution keeps each query's structure visibly identical. I could also keep `ClassName` and change only the outliers in other files. That would still leave four spellings across the codebase, so it does not meet the goal. The attribute-code members stay as they are in this step: `CodePermission` and `CodeHolidayType` here, `ATTR_Permission` and `__Permission` elsewhere. Their naming is just as uneven, but that is a separate cleanup.

The main risk is that `_Entity` might not be a drop-in for `ClassName`. It has to work with every overload used here. That includes the `Query` constructor, the `EntityName` setters, `ChoiceOperand(value, entity, code)`, the single-argument `BaseObjectOperand` and `GetObjectDescription`. If `_Entity` is a typed descriptor rather than a string, I need to confirm these APIs accept it, or that it converts implicitly, and that it resolves to the same entity. The case that most needs checking is `GetObjectDescription(DENTIST_SERVICE._Entity).Index`. The index feeds a comparison against `SSObjectTypeID`, so a different resolution would silently drop or admit services. Another module calls `GetObjectDescription(typeof(DENTIST_SERVICE))`, which shows the method has more than one overload, so the choice of overload matters. The fully qualified `AKUZ.Entities.PRIMARY_TICKET` reference needs the same treatment.

Beyond this file, the other query builders in the AKUZ and PELVETEC server code need the same substitution. I will then search for leftover uses of the old members. Whether `ClassName` and the other members stay on the entity classes or get deprecated is worth deciding separately. Removing them now could break code I haven't touched.

A test should check that the queries built here are unchanged. I would generate the query or SQL for a fixed `lpuID`, date range and set of entry-place flags, with `CheckFreeTicketsOnSpec` on and off. I would cover each service branch (vaccination, dispensary, COVID and non-COVID) and compare the output with what the current code produces. That should include the permission mask operands, the holiday-type choice value and the dentist-service type index.